When a second camera/decoder frame arrives before AwaitNewImage has consumed the first, the SurfaceTexture frame-available callback throws SemaphoreFullException and crashes the output surface. Back-to-back frames should be tolerated quietly, because they are normal under load.

Right now OnFrameAvailable calls Release on FrameAvailableSemaphore unconditionally. That semaphore has a maximum count of one. So if two frames land before the consumer waits, the second Release exceeds the limit and throws. The doc comment even records this as expected behaviour. It shouldn't be, though. One UpdateTexImage latches the most recent frame anyway, so a second signal carries no extra information.

I'll guard the release: only release when CurrentCount is zero. I'm choosing this over raising the maximum count, which would make AwaitNewImage wake once per queued signal while the texture holds only the newest image. I'm also choosing it over catching SemaphoreFullException, which uses an exception for normal flow. The check-then-release is not atomic in general. It holds here because the frame callback is the only releaser, and a concurrent Wait can only lower the count. I'll note that in a comment and rewrite the summary to describe the coalescing behaviour.

A test should fire two frame-available callbacks without any consumer wait. It should assert that no exception is thrown and that exactly one AwaitNewImage succeeds before the next frame.